When a report is sent with Current or LogsOnly, it only includes the two most recently written logs in the log folder. Several programs write their logs into that folder, so a report can hold two logs from one program and none from the others. The report should instead include the last session of every program that logs there, so each program's latest log reaches us.

Today GetLogFilesForCollect sorts the folder's *.log files by LastWriteTimeUtc, newest first. When the period has no day count (days == 0) it takes the first two. The cut is blind to which program wrote each file. Logs are named yyyyMMdd_HHmmss_program_pid.log, so a busy program such as FBRecorderUI can fill both slots while FBRecorderChecker's or FBLogServer's last log is left out.

I want to group the files by program name and take the first of each group. Because the list is already sorted newest first, that first file is the newest. To get the name, I remove the leading date_time stamp and the trailing _pid.log with one regex. I don't split on underscores, because that breaks if a program name contains one; stripping only the two ends keeps the middle whole. A log that doesn't follow the pattern keeps most or all of its name as the key, so it forms its own group and is still sent rather than dropped. The day-based periods keep filtering by age as before. The summary on the enum and the method comment need the new wording.

The test should name four logs after the real pattern, two of them from the same program at different ages. It should check that both Current and LogsOnly return the three newest-per-program files and that the count for the current period becomes 3.